The private backing field for the SerialResolution property in the axis info class is misspelled as _SerialResoluiton. The typo makes the code harder to read and search. The field should carry the correct spelling, with no change to the property's public behavior.

The SerialResolution property reads from and writes to a private field named _SerialResoluiton, with the "ti" in "Resolution" swapped. Its behavior is fine: the getter returns the field and the setter goes through SetProperty<SerialResolutionTypes>, which probably raises change notification. The only problem is the spelling. A search for "Resolution" across the axis settings fields misses this one, and it looks wrong next to well-named neighbors like _MotorDirection and _LinearScaleDirection.

I'll rename the field to _SerialResolution and update the getter and setter. The public property name stays as it is, so bindings and callers that use SerialResolution keep working. Before renaming I still need to check whether anything depends on the private field name. That could be reflection, a serializer configured to use fields, or a saved project format that records field names. Such a dependency would make an old file stop loading. If none exists, the rename is purely cosmetic. A round-trip test that sets SerialResolution, reads it back, and checks that the change notification fires would confirm nothing broke.